The network message handler that routes SmartFox room and extension messages to the drone, UI, comments, button, input and sound managers calls those managers by method names that are being replaced across the project. Once the managers switch to their new names, this handler no longer builds, and the telemetry, video, comments, reactions, shared buttons, take-off and sound cues all stop reaching the UI. The handler should call the managers' current methods, with the same arguments and the same branching, so every incoming message still reaches the same place as before.

Today the handler unpacks each incoming message and passes its values straight to a manager. The video time goes to DroneModelManager.HandleVideo, or to HandleVideoLeft for an observer whose "us" variable has isLeft set. Comments and reactions go to LiveCommentsManager.AddComment and AddReaction, from both the room-variable path ("params") and the extension path ("data"). Position, altitude, speed, RSSI and rotation go to DroneUIManager.UpdateMapDot, UpdateAltitude, UpdateSpeed, updateRSSI and UpdateCompass. A "button" message goes to ButtonManager.DoButtonCmd with its id and op. "t0" calls InputCotrol.LandingOperation and resets timeText to 0:00. Messages that get past the early returns are also passed to DroneSoundManager.HandleGameCommand, and the speed setting ends in buttonSpeedSetting.SetIndex.

The problem is that the managers' method names are changing together. In the work already in hand, ButtonManager's registration and send calls become RegisterButton, RemoveButton and SendButtonClicked, and buttons now implement IRemoteButton. Its summary says ButtonManager hands the option value of a relayed "button" {id, op} from another seat to the registered button. SmartfoxManager's events and config reads are being renamed in the same pass. This handler is one of the callers, so each call here has to point at the new name or the project won't compile.

I'll rename at the call sites and leave behaviour alone. The new targets are SetScreen2Part and SetScreen1Part for video, with left mapping to screen 1. Then ShowComment and ShowReaction, UpdateDronePosition, UpdateCurrentAltitude, UpdateCurrentSpeed, UpdateWifiSignal and UpdateRollPitch. After those come OnButtonNotify, OntakeOffToggle, PlayLifeLog and SetOption. I could instead keep the old names as thin wrappers in each manager so this file stays untouched. But that leaves two names for one operation and hides callers that were never moved over, so I'd rather update the caller directly. I still need to open each target class and confirm that the new method exists, takes the same parameter types in the same order, and does what the old one did. This matters most for the rotation call, which should still get pitch, roll and yaw converted with Mathf.Rad2Deg, and for "t0", whose handler name now reads as a take-off toggle.

Both comment and reaction paths have to change the same way, or one route will silently fail to compile while the other works. The isObserver/isLeft branching stays exactly as it is, with only the called names changing. The existing null guards on LiveCommentsManager, the rotation branch's DroneUIManager check and DroneSoundManager.instace also stay as they are. I won't widen or narrow any of them in a rename. The Debug.Log lines and the early returns remain untouched.

Beyond this handler, other callers of the old manager names probably exist, such as other network or UI scripts. A project-wide search for each old identifier is needed before calling this done. Prefab or scene wiring that refers to methods by string, like UnityEvents on buttonSpeedSetting, also needs a look, since the compiler won't catch those.

For testing, the build itself catches any missed rename. Beyond that, I want a dispatch check for each message key that sends a representative payload and asserts the expected manager method receives the same values. A non-observer and an observer on the right should both drive screen 2, and an observer on the left should drive screen 1. "button" should pass id and op through unchanged, "t0" should invoke the take-off toggle and reset the timer text, and the rotation values should arrive in degrees.